The diagnostic wizard names the wrong parameter when a velocity limit check fails. If the negative velocity loop limit is zero or too small, the report blames VLIMP, and the reverse happens for the positive limit. The two position-loop velocity clamps, PVMAXP and PVMAXN, are swapped the same way. A user following the report adjusts the wrong setting and the check keeps failing. Each failure message should name the parameter that actually holds the bad value, so the report can be acted on directly.

In the diagnostics routine, each velocity check reads a drive value by number through commclc.GetValue4000 and adds a message when the value is less than or equal to MIN_SPEED. The messages sit next to the wrong reads. Value 291 is reported as VLIMP and 290 as VLIMN. Value 217 is reported as PVMAXP and 219 as PVMAXN. The drive's parameter numbering has 291 as VLIMN and 290 as VLIMP, and 217 as PVMAXN and 219 as PVMAXP. So the comparison logic is right and only the labels are crossed.

I'm going to swap the strings in those four messages and leave the parameter numbers and check order alone. I could swap the GetValue4000 indices instead, but that would move the reads away from the sequence the rest of the routine follows. The condition, the blank separator line, and setting PASSED to false all stay as they are. I should still check the other diagnostics in this routine for the same kind of pairing mistake, but I'm not changing them here.

A test should set only 291 to 0 on the simulated drive, with a fault already present, and run the wizard. It should then assert that exactly one "Velocity Loop Limit (VLIM..." line appears and that it names VLIMN. That pins the index-to-name mapping in place. The test also has to confirm that the faulted-state line and the final "some checks failed" summary still appear. Separately, a config summary elsewhere is gaining proper V+/V− labels and RPM units, and that gets its own assertion.